The tree control's code that shows result files has a few spots that are harder to read than they should be, and no behaviour is meant to change. The context-menu setup uses a confusingly named flag for the repair/browse items and writes simple "or" conditions as ternaries. The time-step comparison names its end-date difference as if it were a second begin span and keeps a needless temporary. A type check repeats itself before a cast, and the add-items dialog setup keeps a redundant alias. The goal is clearer code that does exactly what it does today.

This is a readability pass over the TOC tree control, and nothing a user sees should change. I'll take the problems in the order they appear. In the context-menu handler, `menuBrowserRepairSource` is a bool that sets the visibility of both `menuItemRepairDataSource` and `menuItemBrowseForFile`. Its name reads like a menu item and not like a condition, so I'll rename it `showRepairSource`, to match `showMenuMove` nearby. The expressions `fileFolderSelect ? true : validTsFileSelect` are a plain logical or. Writing them as `fileFolderSelect || validTsFileSelect` gives the same truth table: true if the node is a folder, and otherwise the file-node check decides.

The time-step comparison is the part most likely to mislead someone later. It computes `beginInput1` as a TimeSpan difference and then wraps its ticks into `beginSpan1`. The end-date difference is stored in `beginSpan2`. So when the message says "End" it tests a variable called begin. I'll fold the temporary into one expression and name the two values `beginSpan` and `endSpan`. The logic has to stay exact. Each span is the absolute tick difference turned back into a TimeSpan. The guard is still `TotalSeconds > 1` for both, together with `dCount > 1`. The message lines stay in the same order, Start, then End, then Count, and keep the same format strings. The existing comment about the one-second and one-step tolerance still describes the code, so it stays. One edge case is a very large date difference whose tick value is at the extreme of Int64, where Math.Abs could overflow. That behaviour is the same before and after because the arithmetic does not change, so I'm leaving it alone.

In the method that resolves a node to a file node and item set, `hitNode.Tag is TsFileNode ? hitNode.Tag as TsFileNode : null` does the same work as `hitNode.Tag as TsFileNode`. `as` already returns null when the type doesn't match, and a null Tag also gives null. I'll use the simpler form. The `is TsItemSet` branch after it doesn't change.

In the add-items flow, `defFileProp` is just another name for `tsFile`. I'll use `tsFile` directly for both the null check that picks the default data type and the argument to `DialogAddTSItemsPresenter`. The null-conditional behaviour stays: when `tsFile` is null, `defDataType` is null and the presenter gets null for both defaults.

I considered bigger restructurings, such as pulling the date comparison into a helper or turning the menu visibility into a lookup table. I'm not doing that here. The change is meant to be reviewable as behaviour-neutral, and local renames plus expression simplification can be checked by reading them. Nothing outside this file refers to these locals, so no other file needs edits. It still needs a build to confirm that no leftover reference to the old names remains.

For tests, the comparison logic is the most useful thing to pin down. Two files whose begin dates differ by more than one second should produce the Start line only. A difference only in end date should produce the End line only. Step counts that differ by exactly one should produce no prompt, and a difference of two should. Dates exactly one second apart should not trigger the prompt. For the context menu, a folder node, a valid file node, an invalid file node and a null hit should each give the same visibility as they do now. Only the invalid file node should show the repair and browse items.